The Serializer class decodes DateTime values from a byte buffer in two separate places. Each place has its own copy of the same dozen lines: it reads eight bytes, fixes the byte order, applies an offset and builds the date. Any fix or adjustment to how dates are decoded has to be made twice, and the two copies can drift apart without anyone noticing. The aim is a single place that decodes dates, and deserialization output must not change.

Two deserialization methods, one near the top of the class and one further down, both have a DateTime branch with the same logic. It copies eight bytes starting at index into a temporary array and reverses them on little-endian machines, so the stored value is big-endian. It reads an Int64, adds 28800000, multiplies by 10000 to get ticks, and adds that TimeSpan to new DateTime(1970, 1, 1). It then calls SetValue on the field and advances index by 8. The 28800000 is probably an eight-hour offset in milliseconds, but that is my inference. The real problem is that the code is copied, not that it is wrong.

I'll move the decoding into a private static helper placed beside the existing GetLengthFromBytes, which already follows the same shape of taking importBytes and index and returning a value. The helper does not touch index. Each caller still does its own index += 8, the same way the length helper leaves position handling to its callers. I'm keeping the arithmetic exactly as it is, including the unspecified DateTime kind, the offset, and the lack of an overflow check on the multiplication, so deserialized values stay byte-for-byte identical. Cleaning those up would be a separate change in behavior.

There are no other callers to update. The serialize side probably encodes dates with the inverse formula, and I should check that it still matches. A test should serialize an object with a DateTime field and deserialize it through both methods. It should assert that the result equals what the old inline code produced, using a known big-endian byte sequence. It should also check that the fields after the date are still read from the correct offset.